The type mode tab in the FD type list sometimes rebuilds its controls when it is shown, even though they already exist. It also looks up edit permissions with a key other than the one it checked for, so the lookup can fail or return the wrong type's permissions. Both should be consistent and reliable.

When `components_created` is false, the tab calls `InitializeComponent()` unconditionally. If `TypeModeControl` already exists, for example because the controls were built earlier while the flag was not set, this builds a second set of controls and probably discards or duplicates existing state. I guard the call on `TypeModeControl == null` rather than change how or where `components_created` is set. The guard is local, and the logic that replays the parameters `doLocalize` stored still runs afterwards either way. A test should show the tab keeps the same `TypeModeControl` instance across repeated activation.

In the permissions block, the code checks `AllowedCollections.ContainsKey(typeName_)` but then indexes with `rowCollection_.TypeName`. If the two values differ, the indexer can throw a missing-key error or hand back another type's `AllowEdit`, which then decides `readOnly_`. I index with `typeName_` so the lookup matches the key that was checked. A test should use a row collection whose type name differs from `typeName_` and confirm that the read-only state follows `typeName_`.